Requesting the same new image url twice in one frame through ReadImageWWW fails today: both requests miss the cache, and the second one to finish tries to insert an entry that already exists and throws. Both callers should get their image, and they should share a single texture.

AsyncReadImageWWW yields once before it checks wwwImageCache. Two calls for an uncached url made in the same frame therefore both start a download, and the second to finish hits the insert into the cache, which throws. I don't want to take away the initial yield, because that would change the timing for every caller. Instead, after LoadImage succeeds, I check whether the url is already cached. If it is, I destroy the texture just loaded, take the cached one, and increment refCount. That keeps the refcount equal to the number of requests, so each ReleaseImageWWW call balances one read. I also update the code comment so it describes this sharing.

The test fires two ReadImageWWW calls for face.png into different file names with params 3 and 4. It waits for both callbacks and asserts they got the same texture object. The finally block must release face.png twice to match the two references. Separately, the asset-bundle loaders should only store asyncRequest.assetBundle when it is non-null, so a failed load doesn't overwrite a bundle that is already there.